The shark movement script has redundant code. It copies transform.forward into a new vector before moving. It also asks the player object for its own gameObject before shaking it. We want the same behaviour with plainer code, in line with the cleanup of similar patterns across the other game scripts.

Right now the movement coroutine builds a new Vector3 from the x, y and z of transform.forward, then adds it times movementSpeed and Time.deltaTime to the position. Vector3 is a value type, so that copy does nothing. Using transform.forward directly gives the same step each frame. In the attack routine, iTween.ShakeRotation gets player.gameObject. If the call still compiles when player is passed directly, player is probably already a GameObject, so .gameObject just returns the same object. Neither change should alter behaviour.

I'm keeping the fix to these small edits and not reworking the loop or the attack timing. The 7-second shake, the finishAttack Invoke at 6 seconds, the LeanTween rotate and killShotLogic all stay as they are. The field type of player still needs a quick check to confirm it is a GameObject. A test, or a manual check, should confirm that the shark still moves forward at movementSpeed and that the same player object shakes for 7 seconds during an attack.